In "Abonnementer", line editing goes wrong once you have moved between subscription cards. If I click another card in the list and then go back to the first one, then click a line of that card on the lines tab, the line fields do not reliably show the line I clicked. "Ret linje", a new Antal and "Gem linje" then do not reliably act on that line. Each click on a line should show that line in the fields, and saving should change only the clicked line, with the right total. Otherwise the wrong subscription line gets billed.

The problem shows up only after a card switch. Opening a card, picking a line and saving works. Clicking a second card and then going back to the first is what upsets the line fields. My guess is that picking a card leaves state or event wiring behind from the earlier card, so the line grid and the fields fall out of step. I still need to look at how the form reloads gridLinjer and fills tbTekst and tbAntal when a card is chosen. The fix belongs in the form. What I can pin down here is the user-visible behaviour, in a test that drives the form the way a user does.

The test creates its own debtor, SC-1, with two active cards. Card 9701 has "Pumpe" (1 × 1000) and "Rør" (3 × 50). Card 9702 has one "Filter" line. In the list it clicks 9702 and then 9701, which reproduces the switch. It then selects the lines tab and clicks "Rør" and then "Pumpe". After each click it asserts that tbTekst shows the clicked text. Clicking two lines is deliberate: one click would not show whether a later click still moves the fields, and it would let a save of the first-loaded line pass by chance. The click helper from the sales order tests is reused so the clicks go through the grid the same way.

Next comes "editline". The test focuses tbAntal and lets events run before typing 5, so any enter or validate handling behaves as it would for a user. Then it presses "saveline". The database check runs after the form is disposed and reads card 9701 in line_no order. It expects "Pumpe|5.00|5000.00", which proves the clicked line was stored and that Ialt was recomputed from Antal × Pris. It also expects "Rør|3.00|150.00", which proves the previously clicked line was not overwritten. Antal is cast to two decimals so the text comparison does not depend on the column's scale. Cleanup deletes AbbLines, AbbKart and Debitor rows for SC-1, both before the test and in a finally block, so a failed run leaves nothing behind.

In sales orders, the same kind of fault, where a clicked line loses its own typed changes, is handled by updating the active row before the temporary line is removed. A sales order test pins down that a typed Antal survives a click on Pris. That is a sibling fix with its own test. This test covers only the subscription form.